The impact animation code keeps checking `confImpact.type` against bare integers: 3, 424, 18, 371, 549, 51, 15 and 74. The same thing happens in other battle presentation files. Nobody can tell which impact a branch handles without looking up the config tables, and a renumbered or mistyped value would fail silently. I want every one of these checks to refer to the impact type by a readable name that the battle logic already defines. Each branch should handle exactly the same types it handles today.

The animation routine branches on `confImpact.type` with raw numbers. 3 and 424 go through the recover animation path, which uses `BattleUnitRecoverAnimParam`. 18 is revive, where the HP is set before syncing. 371 uses `animParam4Revive`. 549 runs `sameTimeShow`. 51 shows the hit effect through `MatchEffectManager.showSKillEffect`. Within the final else, 15 and 74 take the `mine` path. The logic layer already has an impact type enum, `BattleLogic.ImpactType`, so the fix is to compare against its members cast to int. I won't add another set of constants, because that would only duplicate the enum and could drift from it.

The main risk is mapping a number to the wrong member. I'll use RECOVER for 3, Impact424 for 424, REVIVE for 18, Impact371_ReviveByProbability for 371 and Impact549_ReviveByDeadFriendNum for 549. RESET_MATCH is 51, CLEAR_DEBUFF is 15 and TALENTS_Resist_74 is 74. Some of these names are clearly just the number with a suffix, and what "Impact424" actually means is unclear. That's fine for now, since the goal is readability without changing behaviour. The branch order and bodies stay the same. The `(int)` cast is needed because `type` is an int field on the config.

The same cleanup should happen in the other presentation files, for the friendly-skill target selection, the lock-match check for 51/119, and the enemy impact branches. I need to verify each member's underlying value, not assume it from the name. For example, the member chosen for 50 has to be checked, because the comment there says "reset matching" while 51 is RESET_MATCH. A test should assert the integer value of each enum member used here, so that a later renumbering breaks the test instead of quietly changing which animation plays.